Our MathUtils.SmoothDamp carries its own hand-written copy of the critically damped spring math. It should just behave like Unity's Mathf.SmoothDamp, so we have a single, trusted implementation instead of a duplicate we must keep correct ourselves.

Right now SmoothDamp reads Time.deltaTime, clamps smoothTime to at least 0.0001f, and builds an omega and an exponential approximation by hand. It then updates velocity and snaps to target, zeroing velocity, if the result would overshoot. That is essentially the algorithm Unity already ships in Mathf.SmoothDamp. Keeping our own copy only means more code we have to maintain, and a chance of drifting from the engine's behaviour. The cleanest fix is to forward straight to Mathf.SmoothDamp with the same current, target, ref velocity and smoothTime. The signature stays as it is, so callers need no change.

One difference to check is that Unity's version also applies a default maximum speed, which ours never had. That default is probably infinite, but I should confirm it before relying on it. I also update the comment to name Unity's function. A test should pin down that for a fixed deltaTime our wrapper returns the same value and velocity as Mathf.SmoothDamp, including when it reaches the target without overshooting.